The dashboard's ribbon buttons need to behave predictably. Clicking the connection beam designer button must not open a stray MDI child window. An "Update History" item should open the history form, and clicking it again should reuse that window instead of opening a duplicate.

The dashboard test currently checks only the status bar: the level and PC ID text, a clock-formatted item, and that ItemLinks and Items counts match. Nothing covers what the ribbon items do on click. The need is for btnConBeamDesigner to leave MdiChildren empty, and for btnHistory, a BarStaticItem with the caption "Update History", to open a single frmHistory child. The dashboard's click handlers probably need wiring or adjusting for this, and that code still needs a look.

For history, I want the handler to look for an existing frmHistory among the MDI children and activate it rather than always creating a new one. Otherwise repeated clicks stack duplicates. The test should pin this down: click the designer button and assert no MDI children, check the caption, click history twice, and assert exactly one child of type frmHistory, all before the dashboard is disposed.